The decoration-placement code is hard to read because several names don't say what they hold. A tile set holder is stored in a variable called `carry_behaviour`. The sorting order is spelled `new_sort_otr`. A flag named `on_axis_x` actually holds the negation of "on axis X". There is also an unused `using` and a throwaway string variable. Nearby code has similar noise: repeated enum-to-int casts and cryptic locals. I want the names and code to match what they mean, with no change in behaviour, so future placement and rotation bugs are easier to track down.

In the movable-object class, `SetMyOccupationState` and the placeability check both read `focused_tile.MySetHolder` (or `tiles_to_handle.MySetHolder`) into a local called `carry_behaviour`. The type is `TileSetHolder`, and the variable is used only to look up tiles by coordinate, read carrier grid types and print the holder's name in log messages. The name suggests a carrier component, which is a real concept in this code through `IsCarrierTile` and `MyCarrierMovObj`. Anyone debugging a failed placement could easily read it the wrong way. I'll rename it `tile_set_holder` in both methods. That includes the string concatenations in the error and debug logs, so the message text stays exactly as it is today.

The misleading name I worry about most is in `GetMyAugmentedFarEdgeGlobalTileCoords`. There, `on_axis_x` is assigned `!TileUtilities.IsOnAxisX(FacingDirec)`, and when it is true the ternaries swap `FieldMaxY` into `max_x` and `FieldMaxX` into `max_y`. One fix would be to drop the negation and swap the branches, which gives a name that reads naturally. But that means touching logic that feeds the far-edge calculation, and a slip would quietly break placement for rotated objects. I'd rather rename the flag to `not_on_axis_x` and leave the expression and both ternaries exactly as they are. The name then says what the value is, and the behaviour is unchanged.

The other edits in this file are smaller. The sorting-order local `new_sort_otr` appears in two places: one passes `true` to `SetMySortingOrder` and the other passes `false`. Both become `new_sort_order`. In the rotation loop, the `safty > 4` guard builds a string into `attempt_to_record` only to log it once, so I'll pass the concatenation straight to `Debug.LogError` with the same text. The `System.Security.Cryptography.X509Certificates` import has no use here, probably left behind by an IDE auto-import, so it goes.

The same pass reaches a few neighbouring files. In the tile utilities, `DirecVecToCode` and `DirecCodeToVec` cast each literal to `byte`. The literals are constants that fit in a byte and the switch is on a byte, so the casts add nothing and can go. `GetHeightBiasIfDesiredToPlaceOn` has `hb`, `carrer_eight_bias` and `z_carrie_can_be_tobe`, which become `height_bias`, `carrier_height_bias` and `carrier_z_value`. The arithmetic stays the same. In the coin code, the `coin_id` locals and the `(int)` casts on `TimeActionIdx.LastCoinCollectionTime` and `SoundEfxCode.CollectCoin` go away. That only compiles if `GameTimer` (`CheckIfCoolDownIsFinished`, `GetLastActionTime`, `UpdateLastActionTimeAndSaveIt`) and `SoundEfxManager.PlaySoundEfx` accept the enum types. Those signatures change alongside this, and I still need to look at every other caller of them to make sure nothing still passes a raw int.

The edge cases are mostly about not changing meaning by accident. The far-edge axis logic has to stay byte-for-byte equivalent. The null check on `tile_container`, with its comment about Unity's overloaded `==`, stays as it is. Every log message has to produce the same text, because people may grep logs for "placable check failed". The sorting-order calls must keep their `true` and `false` arguments in the right places.

Because this is meant to be purely a readability change, the checks that matter are that the project compiles and that behaviour is the same. I'd like a test, or at least a manual run, that places a multi-tile object on a rotated orientation near the field edge and confirms the augmented far-edge coordinates match what they were before. It should also place furniture on a carrier tile and check the height bias, and collect a coin to confirm the cooldown timer and sound still fire.